Several menu behaviours are wrong. The spin countdown breaks once the refill is a day or more away: it should show total hours past 23, and a refill a day and a second away must not count as passed. Player selection always opens on the first player, not the saved one, and reopening it should replace the players rather than pile up copies. Buying a locked player with enough coins should show it owned. Rate-us should open the store address once, and later alerts must not open it. Pausing into Settings should stop the level's sounds. The golden-punch shop should open from the level HUD, pausing the game.

The countdown helper in these tests reads the spin timer with a fixed hh:mm:ss pattern. The hh part can only hold 0 to 23, so any text for a day or more cannot be read at all. The other menu test now expects a 26-hour wait to show as "25:59:", meaning total hours and not hours within the day. So I will split the text on colons and build the TimeSpan from hours, minutes and seconds, which accepts hours over 23. In the spin test I add a case with one day, five minutes and seven seconds left. I also check that a refill one day and one second away still gives zero spins. That is the edge where the spin check probably compares only part of the time span and reports the time as passed too soon.

For 2D player selection the test unlocks player 2 but never saves it, and then expects player 0 to show first. I will save player 2 as selected and expect the enable/disable mode to start on it, so Next wraps to player 0. Going back and reopening the menu should leave the container with one child per player plus the camera target, which pins down that reopening replaces the spawned players and does not stack them. In camera-move mode the camera should first glide to the saved player 2. Previous then reaches locked player 1. With no coins, OK gives the "You dont have enough coins" popup. After closing that and setting the player's price in coins, OK should buy it and switch to the unlocked objects. Next then goes on to player 2 and OK selects it, where before it took two Previous presses from player 1.

The rate-us test currently needs an extra OK after Cancel just to close the popup, which suggests Cancel leaves a listener behind. I want Cancel alone to close it. A second Rate us with OK should open the address exactly once, counted by lines starting with "[Application.OpenURL]". A later plain alert's OK must leave that count at one, so no stale listener remains. I count lines rather than using Contains, because Contains cannot tell one open from two.

For sounds, Home already stops the Gameplay and Traffic sources. I will open level 1 again, pause, and pick Settings. After a second the menu scene should be active with both sources silent, since that path probably skips the cleanup Home does.

The golden-punch shop moves to the level. The store-failing test no longer clicks the main menu's punch plus or checks the punch count and header, and keeps only the no-ads, restore and more-games checks. The paying-store test now opens level 1 and clicks the HUD's PunchPlusButton. It expects GoldenPunchMenu to be the current menu and timeScale to be 0. Buying should raise the punches and update the level's header and its punch effect. Back should return to HudMenu and set timeScale to 1. After that it loads the menu scene for the remove-ads part as before.

The other test files change alongside: survival flow, save-me timing, tutorial pointers, FPS during pause. The level scene needs to expose the shop menu, shop and plus button under the names used here. I should check that the menu scene still loads cleanly without its punch plus and that nothing else refers to it.